In the BIM export window, "open directory" fails on Linux under Mono: the fallback for when explorer.exe is missing does not actually open the export folder in a file manager. The folder should open with the desktop's usual handler. Debug setup should also run when the form loads.

When launching explorer.exe throws a Win32Exception (Mono outside Windows), the fallback currently passes the folder path from CheminLocal(Repertoire(FileNameBIM)) straight to Process.Start. On Mono, starting a bare directory path probably tries to execute it or cannot find a handler, so the folder never opens and we land in GestionErreursACB. Calling xdg-open explicitly and passing the path as its argument hands the folder to the desktop's default opener. I wrap the path in double quotes because paths can contain spaces and the arguments go in as one string. A path that itself contains a quote would still split, but export folders rarely do. If xdg-open is missing, the inner catch still reports the error through GestionErreursACB.

Separately, the Load handler needs InitialiseDebug() called after GestionLangues() and before InitialiseFenetre(), so debug state is set before the window is filled. GestionLangues has to stay first because RemplirComboFormat depends on strRevit and strIFC. The method's body and what it sets still need a look. Testing means checking on Linux/Mono that a folder with spaces in its path opens, and that Windows still uses explorer.